The partial class file holding the wrapper methods of LocalService is called LocalService.2.cs. That name says nothing about its contents. It should get a descriptive name, and the comments that point to it should be updated, so readers can find where the ...D methods' awaiting wrappers live.

This file implements the ...Async members of ILocalService. It also groups the ...D methods that the wrapper partial awaits. Its header comment points to that partial as LocalService.2.cs, and the region label calls it LocalService.2. A numeric suffix tells a reader nothing about what the partial holds. The plan is to rename that partial to reflect its role as the wrappers file. Here I only need to make the header comment and the region title match the new name, LocalService.Wrappers. Partial class file names carry no compile-time meaning, so the rename cannot break the build. The only risk is stale references that still say "LocalService.2" in comments, regions or project files. Those need a search across the project, including the .csproj if it lists files explicitly. The region text mixes English and Chinese, and I keep the Chinese wording as it is apart from the file name. No behaviour changes, so no test is needed beyond a successful build.